The code that builds a fake flash record writes the TestedEar field as a bare (sbyte)1. That is a magic number. A reader cannot tell which ear it means without knowing the device's ear encoding. The same literal also appears in the NoraViewerTests fixture. Both places should state the intended ear, the left ear, in terms of the shared ear-code definition, so the meaning is clear and stays consistent if the encoding is ever revisited.

This code builds a list of (UniqueFieldNumbers, DataExchangeDataType, value) tuples and feeds each one through toFlash.GetByteArray. The result is a simulated device record with sync, record identifier, IDs, timestamp and tested ear. The ear is written as (sbyte)1 with type Int8. The byte is correct, but nothing says that 1 means the left ear. The QuareVel.AudiologyTestManagement.Model namespace has a DeviceEarCode type with a LeftEar member, so I will import that namespace and cast DeviceEarCode.LeftEar to sbyte. I am assuming LeftEar's underlying value is 1. I should confirm that before relying on it, because otherwise the emitted byte changes silently. I cast to sbyte rather than passing the enum itself, because the tuple declares Int8 and GetByteArray probably switches on that type and expects the matching primitive.

The tuple in NoraViewerTests has the same literal and gets the same edit, which keeps the script and the test aligned. Apart from the new using, nothing else changes. The test should still pin down that a record written with this ear value is read back as the left ear.